A blank ECU, one that holds no installer, gets no first init, so it never receives the current user as installer or today's date. The ECU identity box also cannot be used to write serial, installer and date. Both should work and read back correctly.

In dtREP, STATSTEP is a plain public Integer. The identity box's statstep_TextChanged step logic needs to hear about every step change, the way a text box's TextChanged once told it. A field cannot tell anyone it changed. I will make STATSTEP a property backed by a private value, and raise a STATSTEPChanged event on every set, even when the value is the same. UploaderX can then hook the event in its constructor. Adding a polling timer or bringing back a hidden text box would also work, but both are clumsier than an event. The handler will fire on repeated equal values, so I still need to check that it copes with that.

newinst fills StringUploadString with the padded user name and sets the start to 224, the length to 16 and instdtupflag. It does not reset eupp and eunob. The first init sends four bytes for each of the 16 installer characters, each of the 3 date characters and the pending byte that goes first. That is 80 in total, so I will set eunob to 80 and eupp to 0. Otherwise leftover counts from an earlier write would probably upset the sequence. The tests should check two things. First, a blank ECU ends up with the user, padded, at address 224 and today's day, month and two-digit year at 241 to 243. Second, the identity box writes all three fields, and when the serial and date boxes are unchecked it writes only the installer.